A cable hung between two supports at different heights does not behave physically under its own weight. It should sag below its chord, both supports should hold it up, together carrying its full weight, and the upper end should carry more tension than the lower. The analysis report also warns that cables are analyzed straight with no sag, even when the nonlinear pass solves them as catenaries. Inclined cables need correct shapes, end forces and reactions, and the warning should appear only when sag really is ignored.

The elastic catenary takes V to be the upward tension component at end 1. The shape is written as y(s) = (V s − w s²/2)/EA plus the hyperbolic term. The end force at end 1 is +V along the up direction, and the slope is atan2(V − w s, H). Read as the support's upward push on the cable, V gives the wrong sign in all three places. So the computed shape probably bows the wrong way. The forces the cable puts on its nodes would then push the supports instead of hanging from them. The existing level-cable sag test only compares magnitudes, which probably lets a mirror-image solution pass. An inclined chord breaks the symmetry and shows the error.

I could flip the sign of V in Solve alone, but the Newton flexibility and the initial lambda guess are written around the same quantity. It is cleaner to redefine V as the upward force of end 1's support on the cable and fix the places that use it. The shape becomes (w s²/2 − V s)/EA with the square-root terms reversed. End 1's nodal force becomes −V, end 2's becomes V − w·L0, and the slope becomes atan2(w s − V, H). The doc comments should say this plainly. Elsewhere, the model builder warns "no sag" for every cable. It should warn only when mCriteria.NeglectNonLinear is set.

The test uses a 400 by 100 chord with L0 at 1.05 times the chord length, both ends fixed, under dead load. It checks that upper minus lower end tension equals w·R. Both FY reactions must be positive, the higher one larger, and their sum w·L0. The applied DY must be −w·L0, the statics check must fall within its limit, and the "no sag" warning must be absent.